Two problems exist in the C8485 Pro extended properties. The first is in the code that turns the card's SubFields (gray) value into register fields. When SubFields is large, 3 − log2(gray) goes negative, and when SubFields is below 32, log2(SubFields/32) goes negative. Casting a negative value to a byte gives a wrapped or meaningless value that then gets written to the registers. The second is in reading the channel color back from a register: a value with no matching entry sets the selection to null, and this breaks the setter. Both cases should fall back to a reasonable value and keep working.

In the register-writing routine, `rem` comes from casting `3 - Math.Log(gray, 2)` to byte. `rp` comes from casting `Math.Log(num1 / 32.0, 2)` to byte. Both `gray` and `num1` come from `CapabilityParam.SubFields`. When SubFields is above 8, `rem` is negative. When it is below 32, `rp` is negative. A negative double cast to byte does not reliably clamp, so the bit fields can end up with garbage. I will clamp each expression at zero with `Math.Max(0, …)` before the cast. Zero is the natural floor for these fields. I am not adding an upper clamp. SubFields = 0 gives `Log(0) = -inf`, so `rem` becomes +inf and is still unbounded. That case probably needs its own look.

In the register-reading switch, case 3 maps VRED's zero-based value plus one to an entry of `ChannelColorList` with `FirstOrDefault`. The existing comment says an unmatched value yields null and the setter dereferences it. I will coalesce with the current `ChannelColorSetting` so an unknown register value leaves the selection unchanged. Defaulting to the first list entry is the other option, but it would quietly change the user's setting. Keeping the current selection is less surprising. The comment needs to be rewritten to say this.

Tests should cover several cases. A SubFields value of 8 must still produce the same `rem` as before, and a value of 32 the same `rp` as before. Values above 8 must give `rem` = 0, and values below 32 must give `rp` = 0. A VRED value with no match in the list must leave `ChannelColorSetting` as it was and must not throw.